The intro scene and the world scene each build their sound logic object in their own way. The intro puts all seven AudioSources on one GameObject, while the world scene gives each source its own named child. The two scenes should share one construction, so sound setup stays consistent and is maintained in one place.

Right now IntroScene makes a "Sound Logic" object, adds SoundLogic to it, and then adds seven AudioSource components to that same GameObject, assigning them to thunderSource, levelFailedSource, lightningSource, blockDestructionSource, menuClickSource, splashSource and blopSource. WorldScene has a private Sounds() helper that sets the same fields by reflection. Each field there gets an AudioSource on a child object named after it, so the sources are easy to tell apart in the hierarchy. The two versions have drifted apart, and the intro one can only be told apart by component order.

I'll move WorldScene's helper into Make as a public Sounds(), since Make already holds the shared scene builders. Both scenes will call Make.Sounds(). I'm keeping the child-per-field layout over the intro's flat one because it is the more readable of the two. One thing to watch is that reflection by string name fails at run time if a field is renamed. A test should check that all seven fields are non-null and that each source sits on a child carrying that field's name. Any other code that expects the intro's sources on the root object probably needs a look.